The talents overview needs coverage and a small layout fix. Its rows look cramped at their current height. The view should show a "Talents shown: N" count and a single heading row reading Name, Tier and Aptitudes. Ticking two aptitudes should narrow the list to talents whose two aptitudes are exactly that pair. Without a test, this behaviour can quietly break.

Each `TalentOverviewRow` is fixed at 25 pixels high: the absolute row style on `_mainPanel`, the panel's size and the control's own size all use that value. Text in that height looks squeezed, so I am raising all three to 30 together. If only one changes, the inner table and the outer control disagree and the row clips. Nothing else in the row needs to change.

The larger gap is that nothing checks what `TalentOverviewPanelFactory.GetPanel` builds. I am adding a test next to the existing tab tests and reusing the recursive `Rows<T>` helper. It finds the "Talents shown:" label and checks that it starts at the full `AllTalents` count. It also checks that the panel has exactly one heading row whose labels read Name, Tier, Aptitudes in that order. Next it ticks the first two checkboxes, which are probably the "Agility" and "Offence" aptitudes I pass in. The count should then equal the talents whose first and second aptitude names, sorted, are exactly that pair. Talents with a missing aptitude give a null name, and sorting copes with that, so those talents fall out of the expected set. I assert the expected set is non-empty so the test cannot pass trivially. It also assumes ticking `Checked` re-filters right away; I still need to confirm that.